When a claim overview refreshes, the busy indicator disappears almost immediately, while the claim details and actions are still loading. It should stay up until both loads have finished, so users don't see a finished view with stale or empty data.

Right now Refresh creates a cancellation token and calls Task.WhenAll over GetInsuranceClaimDetails and GetInsuranceClaimActions without awaiting it. The comment says that the finally block removes the busy marker, so it runs as soon as the tasks start, not when they finish. The catch for OperationCanceledException is also dead code, because nothing in the try block can throw once the combined task is dropped. The fix is to make Refresh async and await the Task.WhenAll. The override keeps its void return, because the base signature is probably void, so it becomes async void. That is acceptable for an event-style refresh entry point, but any exception other than a cancellation will now surface on the synchronization context instead of being silently lost. I still need to check what the loaders throw.

Both loads still run in parallel, which is why I prefer awaiting the combined task over awaiting each loader in turn. A cancellation from a newer refresh still surfaces inside each loader, not at the existing catch. The comment needs updating to match. A test should show that the busy marker stays set until both loaders complete. It should also show that cancelling the token mid-load does not throw out of Refresh.